When the reliable channel receives a message it has already received (its sequence is behind the window), it sends no new acknowledgement. If our earlier ack was lost, the peer keeps retransmitting and the link can stall. Duplicates should prompt a fresh ack. The acknowledge timer should also not linger after it fires.

In the receive path, the channel computes a distance for each incoming sequence. One branch logs an out-of-window message via ResourceStrings.Lookup(13990) and increments disconnectionCount, but a negative distance gets no response at all. A negative distance most likely means the sender never saw our acknowledgement and is retransmitting. Without a reply it just keeps retrying. So I'll add an else-if for distance < 0 that fires SendAcknowledge() through TaskExtensions2.ObserveExceptions, the same fire-and-observe pattern the timer callback uses. I'll leave the out-of-window counting and the fatal check after it as they are.

Separately, AcknowledgeTimeoutCallback leaves acknowledgeTimer set after firing. I'll atomically swap the field to null with Interlocked.Exchange and dispose whatever was there, so a concurrent reschedule doesn't dispose the wrong instance twice. Whatever arms the timer probably checks it for null, and that needs a look. A test should feed a duplicate sequence and assert that an ack goes out. A second test should check that the timer field is null after the callback runs.